The upcoming-meetings information panel shows nothing for the selected calendar user when they have no meeting today, even if they have accepted or declined meetings tomorrow. Tomorrow's meetings should still be listed, so the panel is only empty when neither day has any.

The query building `results` already keeps new or edited meetings dated today or tomorrow (`dateTooday`, `dateTomorrow`) that have guests, where the selected user has accepted or declined. `firstResult` is then taken with a filter on `From.Date == dateTooday.Date`, and the block guarded by `firstResult != null` only runs when a meeting today exists. So a user whose only matching meetings are tomorrow gets an empty list, and the comment above describes exactly that. The fix is to take the first element of `results` with no date condition, because `results` is already limited to the two days. That is simpler than adding a second lookup for tomorrow, and the guard then depends only on whether any matching meeting exists. I also update the comment.

`results` is not sorted here, so `firstResult` may be a meeting from tomorrow even when one exists today. I still need to check whether the code inside the guard relies on `firstResult` being today's meeting. Tests should cover three cases: only tomorrow's meetings are listed, today and tomorrow together, and neither, which leaves the list empty.